The row grid in this distinta-base form has two gaps in test coverage. First, when the form is opened with a commessa and a customer in its parameters, a row inserted with Shift+F2 should take those as defaults. When the option to show child-article notes is on, picking a child article should pop up that article's note. Second, time values typed into time columns must accept the supported formats and normalise them, and reject malformed ones with a message.

Both behaviours sit in the row handling of the form and are easy to break. Opening with the APRI parameter string carries a commessa (1002) and a customer (101). A new row created with Shift+F2 should probably inherit these into md_commeca and md_coclie. With VisualizzaNoteArticoloFiglio=1 set under BSDBDIBA\OPZIONI, entering VITE01 in md_codfigli should show the article's note through an FRMDBMSGB dialog. The test answers that dialog through Finestra.Rispondi, captures edMess.Text, and clicks OK, so the test never blocks. It then checks the exact note text "Usare solo viti zincate a caldo.". That depends on test data, so I should confirm VITE01 has that note in the fixture database.

For times, I plan to call the form's validator directly rather than drive the grid. It is quicker and isolates parsing from cell events. Accepted inputs are bare hours, hours plus two or four digits of fraction, and explicit comma or dot separators, including three-digit hours such as 130,30. The output must always use the current culture's CurrencyDecimalSeparator, not a fixed comma, so the test reads that separator at run time. Rejected inputs are 0175 and 0160, where the minutes exceed 59, a single digit 1, an odd-length 01306, and a colon form 01:30.

Each rejection should raise exactly one user message. Counting App.Messaggi and expecting 5 pins that down. It would catch both silent failures and duplicate warnings. The valid cases must therefore produce no messages at all, which the same count also enforces.